The current-reading window test can hang under Mono. It runs the window on its own thread with its own message loop. Meanwhile other windows, such as the devices' communication logs and the plot window, need a message loop as well. The test should run reliably alongside them, should open the window the way the main window's menu does, and should close it cleanly without hanging.

Right now the test starts its own STA thread and runs Application.Run with CurrentReadingWindow.Instance as the main form. It waits on a ManualResetEvent for Shown and then marshals work through window.Invoke. At the end it joins that thread. The shared fixture LinkedStandIns now keeps one hidden host form on a single UI thread with a message loop, and the devices' communication logs are created there too. The fixture comment describes the problem: when a second thread runs its own loop, Mono's X11 driver can take the event that a chart's scrolling waits for, and the test hangs. So this test must stop owning a loop.

I am changing OnWindow to delegate to _stand_ins.OnUi. On that thread I set CurrentReadingWindow.Instance.Visible = true and return the instance, which probably matches how the menu opens it, not making it a main form. Closing through closeButton_Click no longer ends a thread, so the Join goes away, and the fixture's Dispose tears down the UI thread. The test should still check the coloured values, the aborted download, and closing through the X button.